The level playlist menu checks whether it is in a multiplayer "play" launch using an enum that does not match the type of `MidGame.launchLevelType`. Those comparisons probably do not compile, so the multiplayer play special-casing cannot work. In that mode only the Add button should be shown, with Code and Search hidden. Focus should land on Add by default, and moving left from a level row should go to Add. The checks need to use the same launch-type values the rest of the game compares `launchLevelType` against, so this layout works as intended.

The menu tests `MidGame.gameCampaign == MidGame.GAME_CAMPAIGN.MULTIPLAYER` together with `MidGame.launchLevelType == MidGame.LAUNCH_LEVEL.PLAY` in four places. The first sets explicit navigation so that left from a row goes to `addAddButton`. The second is `resetMenu`, which deactivates `addCodeButton` and `addSearchButton`. The third is the default selection, which picks the Add button when the play button isn't chosen. The fourth is a later selection fallback that also goes to Add when no level button is selected. Elsewhere, for example in the win screen, `launchLevelType` is compared against `MidGame.LAUNCH_TYPE` members such as `CORE_LEVELS`, `CUSTOM_LEVELS`, `CHALLENGE` and `PLAYLIST`. So its type is almost certainly `LAUNCH_TYPE`, and comparing it to a `LAUNCH_LEVEL` member is a type mismatch.

My fix is to compare against the `LAUNCH_TYPE` member that represents a plain game launch, which I take to be `LAUNCH_TYPE.GAME`. I still need to confirm that this member exists and that it is what the multiplayer play flow actually sets. I don't want to add a conversion or a second enum: every other caller treats `LAUNCH_TYPE` as the single source of truth, and the campaign comparisons across the codebase are being brought onto `MidGame.GAME_CAMPAIGN` in the same way.

All four sites have to change together. If they disagree, `resetMenu` could hide Search while navigation still points left to it, or the default selection could land on a hidden button. The surrounding logic stays as it is. The play-button early return still comes first, and the last-level-button branch still comes before the Add fallback. The remaining `MidGame` references that don't match their declarations need the same treatment elsewhere in the project before it builds.

A test should set the multiplayer campaign with the game launch type and then check three things. First, after `resetMenu` only the Add button is active. Second, the initial selection is Add when the play button isn't taken. Third, a level row's left navigation targets `addAddButton`. A companion case with a different launch type, or with a non-multiplayer campaign, should keep the Code and Search buttons visible and the normal navigation.